In GardenMgr, two local variables have misleading names. The renderer taken from a MeshRenderer is called a skinned mesh renderer, and an object's experience reward is called a diamond. Both should be renamed to match what they hold, so readers are not misled. Behaviour stays the same.

The fade-in code gets the object's MeshRenderer with GetComponent<MeshRenderer>(). It then takes its per-instance material, sets the color to transparent white, and FadeTo raises the alpha. The variable holding that renderer is named skinnedMeshRenderer, which suggests a SkinnedMeshRenderer and could send someone looking for the wrong component. Further down, in the branch that rewards building an object, the value read from objeInfo[key]["exp"] goes into GetEXP. That value is stored in a local named diamond, which reads like a currency amount rather than experience. That could lead someone to wire it to the wrong resource later.

I'll rename them to meshRenderer and objeExp. objeExp follows the file's existing "obje" spelling for objects. I keep the declared type as Renderer, because changing it adds no value here.

Both are method locals, so nothing outside these methods refers to them. No other code needs to change, and the compiled behaviour is identical. There is no behaviour to test. The only check is that the project still compiles with no leftover references to the old names in those methods.